The main screen's actions, such as reading the card or changing and resetting PINs, should live in a side menu rather than be visible all the time. The user opens the menu by tapping the menu icon or swiping left. Swiping right or touching outside the menu closes it, and choosing an item also closes it. The test screen should let the user swipe between its pages. Separately, changing or resetting PIN2 through the operation-specific access types, such as reset PIN2, must update PIN2 and not fail.

The UI tests drive a host that prints the current screen's widgets. Today the end-to-end PIN tests tap readButton straight from the main screen, which only works while the buttons are always visible. Once the buttons move into a side menu, each read flow must first tap menuIconImageView. That includes the flow right after the "ok" that dismisses the "PIN/PUK змінено" dialog, where the menu is probably closed again. I want a dedicated test for each way the menu opens and closes. After a left swipe readButton is listed, and after a right swipe it is not. Tapping the icon and then touching elsewhere hides it. Tapping the icon and then readButton lands on the read screen: canButton appears and readButton is gone, so choosing an item has to close the menu.

For TestActivity I add a test that two left swipes reach the page whose password_text_edit shows "[CAN]", and that a right swipe returns to the page with canButton. That pins down both swipe directions and which page comes in what order.

On the card side, the password-reference lookup used by ChangePinPuk only recognises the PACE access types today. It maps PacePin1/PacePuk1 to the PIN1 reference and PacePin2/PacePuk2 to the PIN2 reference. The menu's change and reset actions may pass the operation types instead: InitializationPin, ChangePin or ResetPin for 1 and 2. I extend each branch to include those, rather than converting at every caller. The existing Puk2SetsPin2 test becomes a theory over PacePuk2 and ResetPin2, so both paths must change PIN2 and let the new PIN2 open the card.